The detach/reattach test in the security test suite plugs the MiniSmartII reader back in right after the device type reads NONE. A person takes longer than that to re-plug a reader. The test should model a realistic re-plug so the reconnect it checks is the one users actually hit.

Right now the test detaches the reader and waits for "Callback:Disconnected". It then polls ZALNORIA_Device.getDeviceType() every 50 ms, for at most 100 tries, until the type becomes ZALNORIA_DEVICE_NONE. After that it calls MiniSmartIIReader.Attach() at once. The device type switching to NONE only tells me the disconnect was noticed. The SDK's old listener can take up to about 2 s to actually stop. Re-attaching inside that window tests a back-to-back replug, which no person does, and it can mix the new connect in with the old listener's shutdown.

I'm keeping the poll and adding a fixed 2500 ms sleep after it, before taking the output mark. That gives margin over the roughly 2 s shutdown. I'm using a fixed sleep because there's probably no observable signal for "listener stopped" that the test can poll. The assertion stays the same: "Callback:Connected" must appear after re-attach. The new test covering burstMode/autoPoll after connect is a separate piece of work and doesn't need changes here.